The collection classes are inconsistent. Each one builds its Azure credentials with a different local wrapper type. Some also carry orchestration helpers that bundle several collection steps together, and a failure in any step only gets logged. The VM collection class should authenticate the same way as the rest of the suite, and it should expose only the individual collection steps so callers decide the sequencing.

This class creates its ComputeManagementClient from a RESTSharp_Request.TokenCredentials built from the access token. Sibling classes each use their own variant: ServiceTokenCredentials, AccessTokenCredentials and the like. I'm standardising on Microsoft.Rest.TokenCredentials, which the management clients accept directly. The token string and the SubscriptionId assignment stay as they are. Because I use the fully qualified name, I don't need to touch any using directives here.

The class also has GetAccountGroupVMLogon. It reports progress through DisplayStatus, runs StorageVirtualMachines and then StorageVirtualStorageBlobLog, and swallows any exception into LogService. This matches the GetQueues wrapper I'm dropping elsewhere, so I'm removing it too. The two step methods stay public, and callers can sequence them and report progress themselves. Any caller of GetAccountGroupVMLogon probably still exists and needs a look, because it has to call the steps directly and keep their order: machines before blob logs. A test should confirm that the compute client builds with the standard credential type and that both steps still run in that order.